Main never sends a player into the prologue. A new save, or a save coming back after an ending, should play it. Story backgrounds and music come from the downloaded bundles, so the prologue has to wait until the resource download popup has closed. The bundle-download test must still catch the popup partway through, with its progress shown.

Today Main's start-up opens its popups and the review prompt and then stays put, even when isWatchedPrologue is false. I will start a coroutine that waits while popupResourceDownloadObj is active and then pushes Story. I use a push rather than a replace so Main stays on the stack, Choice's Next returns to it, and the attend and review popups wait there. Game.BootToMain now passes the prologue whenever the save has not watched it.

That breaks the download test. Its first boot enters Main on a fresh save, which now heads for the prologue. If that is left unwatched, the second BootToMain would spend its time passing the prologue and return only after the download popup had closed. So I call Game.PassPrologue after the first boot. The second boot then returns while the download is still running. At that point the test checks that the slider sits between 0.01 and 0.99 and that the label reads between 1 and 7 of 8 files, before running on to the close and the saved version.